The reload command and the draw-pile rebuild disagree about which deck cards count as "in hand". A hand slot whose magic is NONE, or a card whose UID appears in more than one slot, is treated differently by each. A reload that could refill an empty slot can then be skipped. Both should follow one rule.

Today the command check in BUICommandManager counts a TmpDeck card as held if any hand slot has its UID and is not EmptyFlg. The rebuild in BattleManager uses a different rule. It looks only at the first slot with that UID and leaves the card out only when that slot is neither EmptyFlg nor EMAGICID NONE. So a slot that is not EmptyFlg but is NONE hides the card from the command check, yet the shuffle would draw it. The same happens when the first slot with the UID is emptied but a later slot with the same UID is filled. In those cases onDeckReload is not called even though a reload would produce a card.

Rather than adjust the lambda in the command check, I'll lift the rebuild's rule into one public BattleManager method, IsHeldInHand. The rebuild loop and the command check will both call it, so the two cannot drift apart again. The rebuild keeps its debug log and its continue. Only the nested lookups collapse into the shared call.

Tests should pin down four cases:
- A filled slot whose magic is NONE lets the reload go ahead.
- An emptied first slot followed by a filled slot with the same UID lets the reload go ahead.
- A truly held card still blocks the reload when CurrentDeck is empty.
- A non-empty CurrentDeck still reloads regardless.